Nothing checks the loot list that appears after a quest is cleared (Job 33). Each dropped item should show its name and price (sell price times count), and the bag's slot count should show next to them. Get should take an item into the bag and Sell should sell it for gold. Either way the row goes away, the slot count and gold update, and clearing the last row shows the quest-complete step. When the bag is full, Get should do nothing, and confirming should send every remaining item so the server can sell what won't fit. We want this pinned down so regressions are caught.

The quest tests in this class already drive a scripted run through GameRun.On("quest"), using ToQuests and Attack to reach a cleared fight. They then read snapshots with Shown and check server traffic with Posts. The existing tests check what is healed and that no Pop lines are left. None of them covers the drop-item pop-up, so the Job 33 rules (prices, bag count, Get, Sell, the full-bag path) could break without anyone noticing. I'm adding two tests that use the same harness and change no game code.

The first test plays through to the loot, takes a snapshot, taps Get on the first row, takes another, then taps Sell and takes a third. In the first snapshot I expect two rows. One is Fang, whose name line starts with an empty prefix before the \n. The other is Pelt with the 默默无闻 prefix. Their prices should be 30 and 40, and the bag should read 28/30. After Get, the Fang row should be gone and the count should read 29/30. After Sell, nothing under PopDropItemList/ should remain, PopClearAllStep should show Wolves, and HeroTotal_Gold should read 1,040. On the wire, the inventory posts should be exactly "get,t1" and then "sale,t2", with requests "qtemp:inCH" and "qtemp:r2". Checking order and exact values, not just presence, catches a wrong item id or a wrong refresh request.

The second test covers the full bag. I don't want a separate fixture, so I use Changed to rewrite the quest fixture's "inCH":[2,30 to "inCH":[0,30. Judging by the 28/30 in the first test, the first number is probably the free slot count. With the bag full, Get must be a no-op. The snapshot should still read 30/30 and the Fang row should still be there. Only one inventory post should go out, from confirming with 04_Button_Confirm. That post should be cmd "autook" with temp "t1:t2:", keeping the trailing colon, and request "qtemp:inCH:r2". After it, the completion step with Wolves should show. Asserting that there is a single post also shows that the disabled Get sent nothing.

Some details I need to get right. The empty-prefix name has two spaces after the '=' in the shown line. The gold is formatted with a thousands separator. The tap paths target QuestDropItemRow(Clone), which presumably hits the first clone, so Get takes Fang and the later Sell takes Pelt. The Loot and Pf constants are used here and need to match the existing row path and fixture key. I still need to confirm both before relying on them.